The form that shows communication traffic only logs text that other code pushes into it, and it has no direct way to follow what a Com actually sends and receives. The UDP, TCP client and TCP server channels need to be watchable too. Sent commands and received bytes should show up in one filtered list, marked by direction, and the form should be named for what it does.

Right now the form is ComViewSendForm. AddItem appends to an internal list and then shows the text through AddItemByFilter, where the filter is a set of newline-separated keywords. The form has no entry point shaped like a Com callback, so it cannot be hooked straight to a channel. I'm renaming it to ComListenerForm and adding two handlers that take a Cmd and a message string, so they can probably be attached to the Com send and receive notifications. The send handler logs the message text with a "> " prefix. The receive handler ignores the string and formats cmd.Data as hex through SzUtil.Util.GetBytesToX2Str, with a "< " prefix. I do that because received data is raw bytes and may not be readable text. Both go through AddItem, so they keep the existing list and filter behaviour and I don't write a second path.

The rename means the designer partial class, every place that creates this form, and the code that wires it to the new UdpCom, SocketClientCom and TcpServerCom all need updating. I also need to check whether the Com events fire off the UI thread, since AddItem touches controls. A test should check the direction prefixes and the hex output for a known byte array.